The range parsing code in the Features namespace is cluttered. Each time it reads RangeMinString or RangeMaxString, it stores the TryParse result in a throwaway flag such as minOk or maxOk and then compares that flag to true. This shows up in both the double and the int paths, and in more than one file. I want it cleaned up into a more idiomatic form so it is easier to read, with exactly the same behaviour.

Right now each range bound is parsed in two steps. The double path first swaps "." for the current culture's decimal separator in a copy of the string. Then it calls Double.TryParse, keeps the result in a local bool (minOk or maxOk), and assigns rangeMinInternal or rangeMaxInternal only when that bool equals true. The int path does the same with int.TryParse, after checking that the string is not null or empty. The locals are never used again, so the bool and the "== true" comparison only add noise. The fix is to use the TryParse call directly as the if condition. The out variables valueMin and valueMax stay declared beforehand, as they are now.

This keeps the behaviour the same. The assignment still runs only when parsing succeeds, and a failed parse still leaves the internal value alone. The separator replacement and the string.IsNullOrEmpty(...) == false guards stay as they are. I could also rewrite those guards or use inline out declarations, but I am limiting this to the flag removal to keep the change small and obviously safe. The same pattern appears in at least one other file, which I will change in the same way, and I should look for any remaining copies. A test should check that a valid min or max updates the internal bound, and that an invalid one leaves the previous value in place. For doubles it should also cover a "." input under a culture that uses a different decimal separator.